On the decree-580 insert form, almost nothing reacts to the user. Changing a score (job, working job, management, hardship, isargari, out-of-scope job, children, gang and others) leaves the matching amount and totals untouched. Changing the ruling type, rank, post name or end date does nothing, and the Ok and Cancel buttons do not respond. The calculation and button routines exist, but they never run from the form. Every control should drive its routine again so amounts, maximums and totals stay current and the dialog can be saved or closed.

The partial class FrmInsertHokm580 has a full set of routines named like event handlers. Examples are NumTabaghe_Hokm_ValueChanged, NumEmtiazShaghel_ValueChanged, NumEmtiazKhGang_ValueChanged, cmbStatusHokm_SelectedValueChanged, BtnOk_Click and TxtDtEnd_TextChanged. Most of them compute an amount from a score and a coefficient, adjust a maximum, or validate and close the dialog. Many then call _Calc_All. None of them carries a Handles clause, though, so nothing connects them to the controls. They are ordinary private subs that no control ever calls. That explains the symptom: the form looks complete, but editing a value leaves every dependent field stale, and the Ok and Cancel buttons do nothing.

My fix is to add a Handles clause to each routine that names the control and event it belongs to. Most names map directly: NumEmtiazShaghel_Hokm_ValueChanged handles NumEmtiazShaghel_Hokm.ValueChanged. Some do not match their control, and I have to read the body to wire them correctly. NumEmtiazShakhtiKar_ValueChanged and its _Hokm twin belong to NumEmtiazFogholadeSakhtiKar and NumEmtiazFogholadeSakhtiKar_Hokm. NumEMtiazModiriat_ValueChanged and its _Hokm twin belong to NumEmtiazFogholadeModiriat and its _Hokm control. cmbStatusHokm_SelectedValueChanged belongs to cmbTypeHokm.SelectedValueChanged, since its body reads cmbTypeHokm. BtnOk_Click handles Btnok.Click, with that spelling. NumShoghl_ValueChanged has an empty body, so I leave it unwired.

I could instead call AddHandler in the constructor or Load, or wire the events in the designer file. I prefer Handles because it keeps the binding next to each routine, the file already follows that naming convention, and the binding cannot be forgotten in a separate setup method. Handles needs each named control to be declared WithEvents, so I still need to check the designer declarations. I also need to confirm the designer does not already add any of these handlers through AddHandler. If it does, the routine would run twice per change.

The fix spans several partial files of the same form: the job-score file, the isargari and NumDarsadZarib file, the ruling-type file, the Ok/Cancel file, the rank, post-name and end-date file, and the children and climate file. I should apply the same treatment to all of them in one pass. Otherwise the form stays half-working.

Edge cases need care because these routines will now fire while the form loads and fills its controls.

- TxtDtEnd_TextChanged returns early when _Form_State is _None, and CmbRank_Hokm_SelectedValueChanged checks _Intialized, so those two are guarded.
- Several other routines call TxtDtStart.Text.Substring(0, 4) with no guard. NumEmtiazOlad_ValueChanged and the decree-side handlers are examples. They could now throw if a numeric value is set before the start date is filled. The load order needs a look.
- The MKK branches in the management and isargari handlers raise NumEmtiazShaghel.Maximum on every call. More calls, including calls during load, mean the ceiling moves more often, so I want to observe that behaviour rather than assume it is harmless.
- The clamp in NumGeradeRotbe_Hokm_ValueChanged assigns back to the control, which can re-trigger the same event.

A test should open the form in insert mode, change each score control, and check that the paired amount and the totals from _Calc_All update. The hardship and management cases matter most because their names differ from their controls. It should also check that changing the ruling type enables the expected controls, that Ok validates and Cancel closes with DialogResult.Cancel, and that opening an existing decree for edit loads without exceptions and without silently changing stored amounts.